The WIFI networks list constraints no longer line up with the reorganised constraint-annotation API, and probably no longer compile against it. The file still imports several annotation namespaces that now appear to be obsolete. It also still writes its referenced-set attributes with the older named-property style, while other constraint files use a single positional argument. The file should build cleanly against the current annotation library and match the style of the rest of the radio-feature constraints. The add, delete and edit rules must keep exactly the same behaviour: same host nodes, modes, referenced set and product version.

This constraint class declares four rule methods: WIFINetworksListItems_Add_Precheck, WIFINetworksListItems_Del_Precheck, Wifi_Edit and Wifi_Edit_Rm. Each is tagged with at least one HostNode attribute against WIFINetworksListItems.RecordSetName, a ReferSet attribute written as FieldName = DeviceSpecificDefaults.Radios, and ProductCPVersion with Version "11.00.00". At the top, the file imports BL.Core.Interface.AnnotationParameters and three Pritatro.CommonCPS.Server.BL.Core.Interface.Annotations namespaces, including the Constraints and Triggers ones.

The annotation types have probably been consolidated so they resolve through BL.Core.Interface. That makes these extra using directives stale. Once the old namespaces are gone they may stop the build, or at least cause ambiguity. Other constraint files already use the positional form of ReferSet, for example ReferSet(RadioConsts.NODEABBNETWORK) in the Radios constraints, so the positional constructor is the supported shape. The named FieldName form is probably no longer available, or is at least inconsistent with the rest. I'm dropping the four stale usings and rewriting each ReferSet as ReferSet(DeviceSpecificDefaults.Radios). I'm keeping BL.Core.Interface, BL.Core.Interface.Enums (ProgramModes.RM still needs it), the EntityModel namespace and TALVINOR.RadioFeatures.Utility.

I could instead keep the old namespaces available through aliases, or leave the named argument in place. That would leave this file as the odd one out while the sibling files are being moved the same way. Those siblings drop the same annotation usings, switch ReferSet to positional, and in one case replace a HostNode EntityType named argument with a positional CategoryName. A uniform shape across the constraint project is what keeps future library changes mechanical.

Only ReferSet changes form. The HostNode attributes here keep their named RecSet, Field and Mode arguments exactly as they are, and ProductCPVersion keeps its named Version. I should not touch those or alter the set of HostNodeType values per method. The Applicable, Visible, AddPrecheck, DelPrecheck and Editable bindings, including the RM-only bindings on ApplyMSIWiFiCertificate, must stay identical. The method bodies do not change. Other files in the project that still use the old namespaces or the named ReferSet form need a look too, and several are being updated alongside this one.

The main check is that the project compiles with the removed namespaces absent. Beyond that, a reflection-based test over this class should confirm four things: each of the four methods still carries exactly one ReferSet resolving to DeviceSpecificDefaults.Radios, their HostNode entries (type, record set, field, mode) are unchanged, ProductCPVersion is still "11.00.00", and the constraint engine still registers the add and delete prechecks and both edit rules for the WIFI networks list.